Some UI panels never get their next-frame setup step. That happens when a panel class overrides Start and does not call the base. Every UIComponent should run that step exactly once, a frame after it is set up, whatever its subclass does. Panels that skip it are left half-initialised, which breaks flows such as closing panels one after another.

Right now UIComponent starts the NextFrameStep coroutine in its Start, after the open-animation handling and just before PostStart. A subclass that declares its own Start and never calls the base skips that coroutine completely. Setup already covers the matching problem for Awake. It runs once, guarded by isAwake_, either from Awake or from Start when a subclass's Awake skipped the base. So the natural fix is to start the coroutine inside Setup. I won't ask every subclass to remember base.Start(), because I can't enforce that across the project.

I'll put the call before the early return on !UIManager.HasInstance(), so the step runs even when there is no UIManager. The isAwake_ guard keeps it to a single run. The step may now start from Awake instead of Start, so its frame offset probably shifts slightly earlier. This still needs a look for any NextFrame override that depends on Start having run. A test should check two things. A subclass whose Start skips the base still gets NextFrame once. A normal subclass does not get it twice.